Calling ModifyAttribute on this view model with DisplayName, Description or Style just returns false, so those changes never take effect. The override should keep handling IconName itself and let every other attribute be processed as it would be without the override.

Right now ModifyAttribute checks IsModifiableProperty for the attribute and value type, and if that check fails it returns false at once. The doc comment says the same: only IconName is handled here, and DisplayName, Description and Style fall out as false instead of reaching the base class. So callers that send those attributes through this subclass get silently rejected, even though the base implementation probably knows how to apply them.

The smallest fix is to delegate to base.ModifyAttribute in that early-exit path rather than returning false, and to update the summary to match. I'd rather do this than add explicit cases for each attribute, because the base already owns that logic. The IconName branch stays as it is. One thing to check is whether IsModifiableProperty here rejects anything the base would also reject; then the base just returns false itself. A null value still passes a null type to IsModifiableProperty, which is unchanged. Tests should pin that DisplayName, Description and Style now take effect through this override and that IconName still works.